The report designer's paint shows the bands, controls and selection, but nothing frames the page behind the bands. Non-visual components such as data sources appear nowhere on the design surface either. Users want a framed edit area and a tray under the bands naming those components, so they can see they are there.

Right now OnPaint in FramePanel paints each band's caption and controls, then the cross-band controls, then the selection items and the capture. It never paints a frame behind the bands, and it never paints the components that are not XRControls. So a report that holds a data source or another design-time-visible component shows no sign of it. I'm putting the new drawing in a partial class file and making two calls from OnPaint. The edit panel is drawn first so the bands sit on top of it. The tray is drawn after the cross-band controls and before the selection items, so selection adorners stay on top.

For edge cases, the edit panel is skipped when BandBounds is empty. The tray is skipped when BandBounds is empty or when there are no tray components. Hit-testing, scrolling and the total scroll extent probably need to count TrayBounds as well, and that still needs a look. Tests should pin down which components GetTrayComponents returns: XRControls, the root component and components whose DesignTimeVisible is false stay out. They should also check that TrayBounds is empty when there are no such components.